The naming convention in the character code has drifted. The dizzy threshold field is declared as a float, but its name carries an integer-style "i" prefix. The local variable in the item pickup check uses an "a_" prefix, which in this codebase reads like a parameter. Nothing breaks at runtime, but the names mislead anyone reading or tuning the code. The names should match the actual types and scopes, and the subclasses that set the dizzy threshold should be updated to match.

The base character class declares `m_iDizzyLimit` as a `protected float` with a default of 250. The damage path compares `m_fDizzyValue` against it to decide whether to call `AttemptApplyAilment` with the dizzy ailment. The neighbouring fields `m_fDizzyRegenPerSec`, `m_fDizziedRegenPerSec` and `m_fDizziedRegenPerButton` all use the `f` prefix, so the `i` on this one stands out and suggests integer semantics that aren't there. I'll rename it to `m_fDizzyLimit`. Because it's protected, character subclasses assign it in their stat setup (values like 300 and 250). Every one of those assignments has to be renamed in the same change or the build fails. I'll search the project for any remaining references, including ones in the same class beyond the comparison site. Changing the type to int isn't worth considering: the other tuning values are fractional floats, and the comparison is against a float.

In the held-item check, `a_PotentialHeldItem` is a plain local from `GetComponent<Items.ItemBase>()`. I'll drop the prefix so it reads like its sibling local `PotentialHeldContact`. Both renames are purely cosmetic, so behaviour should be identical. Existing tests that load character stats should still pass. A compile check, plus a quick test that a hit pushing dizzy value past the limit still applies the ailment, would pin it down.